The settings page tests do not check that turning on database encryption in the Options tab actually protects the data on disk. Nothing confirms that a student's name stops being readable as plain text in the database file while the app still shows it normally. Nothing confirms that switching encryption back off restores the plain file either. A UI-level test should cover this round trip so the feature cannot quietly regress.

The existing settings tests already open Options through UiSteps.OpenSettingsTab and check things like the startup password. Nothing exercises the IsDbEncrypted toggle on OptionsSettingsViewModel. I want a test that creates a fresh course and a student named Grace Hopper through ICommandService. It then flips the toggle on and reads the raw firstName column straight from the file at IDataService.DBPath, using a separate SQLite.SQLiteConnection so it sees what is really stored. Going through GetStudents alone would only prove the app can still read its own data, not that the file is different. So the test asserts both things: the raw value is not "Grace", and GetStudents for the course still returns a student with that first name. It also checks IsEncrypted().

The switch probably rewrites the database asynchronously, so setting the property is not enough to wait on. I rely on the view model raising PropertyChanged for IsDbEncrypted once the rewrite finishes. A small helper subscribes before each toggle and hands back a task to pass to TestApp.WaitFor. That reporting order is worth a look in the view model. Subscribing before setting the property avoids missing the event. The decrypt step goes in a finally block so a failed assertion never leaves the shared database encrypted for later tests. After it, the test checks that the raw column reads "Grace" again.